Nothing checks that the SLA statistics table shows a rep's name exactly as written. A name containing characters like angle brackets should appear as literal text, not be read as markup. I want a test that pins this down so a regression is caught.

The SLA statistics control builds its table inside a private step, RenderTimeAssignedToEachRep, which reads rows from its DataSource and fills the SLAStatTable HtmlTable. I want to pin the rule that a rep name is output as text. Running the full page lifecycle would be heavy. The test file's existing helpers are a better fit: WithControls sets up the child controls, Call invokes the private method, and Field reaches the private table. I then render only that table to a StringWriter through an HtmlTextWriter and look at the markup.

The data set needs the columns the method probably reads, REP_NAME, MINUTES and STATUS. I still need to check those names against the control, or the method may fail or skip the row. MINUTES gets a plain "90" and STATUS "Open", so only the name is unusual. The name is "<b>x</b>". I assert that the output contains the encoded form "&lt;b&gt;x&lt;/b&gt;", which proves it went out as text and not as a bold tag.